Tables mishandle null values. Building a constant table from an object with a null member, or inserting a row whose value is null, does the wrong thing or fails. A constant should leave out the null member and keep the rest. A row with a null value should be silently refused, like any other row that does not fit.

Today CanInsert calls x.Value.GetType() on every value, so a null value probably throws instead of being rejected. Table.Constant builds its columns and then inserts the whole tuple, null members included. The null member gets no column, so the count no longer matches and the row is dropped. I want CanInsert to treat null as a value that does not fit, so Insert keeps dropping bad rows without an error or a notification. For constants, I want the tuple inserted with its null-valued members taken out, so the row matches the columns that were built.

The tests should pin down two things. A constant built from { id = 7, name = null } yields exactly the row { id = 7 }. Inserting { id = 1, tag = null } into the schema table leaves it empty and fires no change. Nearby work also has Update refuse mutations that no longer fit and has Insert skip rows the table already holds.